In this dialog and report drawing code, several local variables and parameters have names that say nothing about what they hold. String arrays that are drawn one entry per row are called `text`, which reads like a single string. A star-velocity value is called `num`. This is confusing when reading or changing the layout code, because the loops compute vertical offsets from the array length. Please rename these for clarity. Behaviour must stay identical: the same strings, positions, colours and star motion, and the same method signatures apart from parameter names.

The file draws several windows. There is the general report window, the next-trophy panel, and the generic, extended and commodity dialogs. Each one builds or receives a `string[]` named `text` and loops over it, drawing one entry per row. The row's y position comes from the index and, in several places, from `text.Length`. In the report window, `drawy` is `48-(text.Length*6)`. In `DrawDialog` and `DrawExDialog` the y includes `-6*(text.Length-1)` to centre the block vertically. Elsewhere, the grow-star setup stores a local `num = 1` and passes it with signs as the x/y step of six `CreateGrowStar` calls, one per star around a point.

The problem is purely readability. `text` suggests one string, but each element is a separate line and the centring maths depends on how many lines there are. Calling it `lines` makes that arithmetic clear at a glance. `num` hides that the value is a per-frame movement magnitude, and `speed` says what it is. I'm leaving `gus` alone for now. It's unclear, but it's used right away in the loop, so its meaning is easy to recover.

I could restructure these blocks, for example by pulling the centring formula into a helper. That would change more than needed and risk moving pixels. A pure rename keeps every expression intact: the same constants, the same `16*i` and `15*i` spacing, the same anchors. I'm also not touching `generalReportVal_` or the other fields. They belong to the class state, and renaming them would spread beyond these methods.

The parameters of `DrawDialog`, `DrawExDialog` and `DrawCommodityDialog` are part of public static signatures. In C#, renaming a parameter doesn't affect positional callers. It would only break callers that use named arguments like `text:`. I should search the project for those before settling on this. Assuming there are none, no other file needs to change, since the types and order stay the same. Inside each method every use has to be renamed consistently, including the `.Length` uses inside the offset expressions. A missed one would either fail to compile or, worse, resolve to some other `text` in scope. I'll check that no field or base member named `lines` exists that the new locals could shadow in a confusing way.

Some edge cases need care. In the report window, `lines` stays null when `generalReportType` is not 1, 2 or 3, and the null guard has to remain. In the trophy panel the array starts as two empty strings and is always filled along one branch before drawing. That initializer stays as `{"",""}` so the loop still runs twice. For the stars, all six calls must keep their exact sign pattern with `speed` replacing `num`, so the burst direction is unchanged. The index order of `gus` must also stay the same, because the vector is filled in that order.

For testing, this is a no-behaviour change, so compiling cleanly is the main check. Beyond that, rendering each dialog with one-, two- and three-line arrays should give identical output, which pins down that the centring offsets still use the array length. Rendering a report with types 1 through 3 and an unknown type covers the null path, and checking the grow-star velocities covers the star setup.